Several test classes that run detection code against a simulation file each paste in their own copy of the same XML fragments: the MCFG table, the LPC bridge at 0:31:0, SMBIOS type 1 and the IA32_FEATURE_CONTROL MSRs. Some also repeat the same fresh-AppDomain plumbing. When one copy is changed, the others drift apart. These fragments should live in one place that every such test uses, so the fixtures stay identical.

In this test class, the `Sim` constant spells out its own MCFG table: 60 bytes with base E0000000 and buses 0-FF. It also spells out its own PCIDevice for 8086:9D58 at Seg 0, Bus 0, Dev 31, Function 0. Those bytes match the blocks pasted into the other simulation tests. I am moving the fragments into a shared internal static class, `SimulationTestHelpers`. It holds `McfgTable`, `LpcBridge`, `SmbiosType1` and `FeatureControlMsrs(value)`, along with the fresh-domain runner. Each test then pulls them in with `using static` and concatenates them into its XML.

Here `McfgTable` and `LpcBridge` should be consts, so the concatenation stays constant and `Sim` can remain a `const`. The other files also call `FeatureControlMsrs(...)`, which is not a constant, so their `SimFile` has to become `static readonly`. Whitespace needs care. The section readers need indented content, and each fragment begins with its own newline and indentation, so the closing tags stay on their own lines. The test to rely on is the existing one: `Sim` must produce the same MCFG and LPC data as before, and every test that uses it should still pass.